The form-status automation test only exercises a FormStatusTrigger and a WebHookAction that it builds by hand, one apart from the other. It never checks that a saved automation task, loaded the way a project loads it, hooks the trigger up to the action. A mapping bug between the saved models and the runtime task could slip through even though the test passes. The test should build the task from its saved form with a trigger, an action and a webhook URL. It should then confirm that the task filters by project and status and that its action posts to the hook.

Right now the test builds a FormStatusTrigger straight from a FormStatusTriggerSaveModel and calls CheckTrigger three times. With an Approved change on project "p1" it expects null. With a Submitted change whose state carries "p1" but is checked under "p2" it expects null. With a Submitted change on "p1" it expects a FormStatusTriggerContextInfo whose InputFormId is "f1" and whose InvokeContactId is "c1". The test then makes its own WebHookAction from a WebHookActionSaveModel and runs it against a local HttpListener. The listener's port comes from briefly starting and stopping a TcpListener on port 0.

The gap is that nothing ties these pieces together the way real code does. A project loads SaveAutomationTaskModel records and turns them into AutomationTaskModel instances. If that constructor dropped the triggers, built the wrong action type, or lost the webhook URL, this test would still pass. I want the test to run through the task itself.

So I build an AutomationTaskModel from a SaveAutomationTaskModel. It gets an Id, a Name, Enabled set to true, a Triggers list with a single FormStatusTriggerSaveModel for Submitted, and an Action that is a WebHookActionSaveModel. Because the URL has to be in the saved model up front, the port probe now has to run before the task is built, not after the trigger checks. The listener setup itself stays after the checks, as it does today. The three checks keep their inputs and expectations but go through task.CheckTriggers. I want to know whether the task passes the project id and the state info through unchanged and returns the first matching trigger's context. The action is reached through task.ActionModel.ExecuteAction with the same context and service provider. That needs two new usings: one for the DataCollection Model namespace, for AutomationTaskModel, and one for the plugin's SaveModelRW.DataCollection namespace, for SaveAutomationTaskModel. I still need to check that those are the right namespaces and that the constructor, CheckTriggers and ActionModel have those names and signatures.

I could have kept the standalone trigger checks and added a separate task-level test. But the task-level test covers everything the old one did and more, and two near-copies of the same setup would drift apart. So I rename the test to say it is about the automation task and replace its body in place.

Edge cases still matter. The "p2" case checks that the task filters on the project it is checked under. State info that names "p1" must not fire when the check is for "p2". The Approved case checks that a status outside StatusChangeTypes does not fire even inside the task wrapper. Setting Enabled to true is deliberate. Whether CheckTriggers itself honours Enabled still needs a look, and if it does, a disabled variant would be worth adding later. The port race between stopping the probe and starting the HttpListener is the same as before, only stretched a little by the trigger checks.

The test should pin down a few things. The saved task yields a FormStatusTrigger context with the right form and contact ids. Non-matching project or status gives null. The action the task builds really calls the configured URL at the "/hook" path. The rest of the test stays as it is: writing "ok" back on the response and awaiting the running action.